Several scripts in the bee game set a board's position by first putting a literal into a throwaway int local (posY, posX) and then copying it into a Vector3. It is needless clutter. Tidy these spots so the intent reads directly, with no change in behavior.

Right now BeeLevelboard.Update declares an int posY. In the VISIBLEBEGIN branch it sets posY to 120 and in the HIDDENBEGIN branch to 80, and each time it copies the value into vec.y before writing transform.position back and starting the iTween spring. The same pattern shows up in BeeGameLoop's GAMEOVERBEGIN (-200), both branches of BeeMenuOKButton.OnMouseUp (0), and BeeQueen's non-PLAY reset of x to 160. Each assigned value is used once. Assigning the literal to the float component directly gives the same result. The int-to-float conversion is exact for these values, so the snap positions and the springs do not change.

I could lift these into named constants. But the nearby comments already explain the 120/80 and -200/0 positions, so inline literals are clearer. DropMelon's newYPos is a slightly different case: the "default(int)" initializer is redundant, so I drop it. That compiles only if every read of newYPos follows an assignment, and I still need to check that. There is nothing to test beyond confirming the boards and the queen still snap to the same coordinates.